Two catch blocks in the Win8Reducer code that patch systemcpl.dll carry the same recovery steps, copied word for word. After a failed patch they give a library left named systemcpl_.dll its proper name back, in both System32 and SysWOW64 of the mounted image. Having two copies means a fix or a new folder could reach one copy and miss the other. The recovery should live in one place, and what it does must stay exactly the same.

Today the catch in CR_Accessories_AnytimeUpgrade records the exception in Temp_Error and Temp_String and then runs four lines that repair the library name. If WR8_MountFolder + \Windows\System32\systemcpl.dll is missing and systemcpl_.dll is present there, it moves the underscore file back to the plain name. It then checks the same under \Windows\SysWOW64\. The catch in the other systemcpl.dll patch, which sets EX and ErrorMSG, repeats those four lines unchanged. Nothing is broken yet. The risk is that the two copies drift apart the next time someone edits them.

I plan to add one private method on the Form1 partial class that loops over the two folder suffixes and runs the existing test and move for each one. Both catch blocks will call it. Since the class is partial, the other file can reach the method without any extra wiring. I thought about taking the folder list as a parameter, but both callers use the same two folders, so a fixed array is simpler. The condition stays exactly as it is: rename only when the plain name is missing and the underscore name exists, so a library that is already in place is never overwritten.

A File.Move failure inside the method still throws out of the catch, the same as it does now. A test should set up a mount folder with systemcpl_.dll in one or both folders and no systemcpl.dll, and check that the file is renamed. It should also check that nothing changes when both names exist or when neither does.